The tree browse handlers in the browse controls are hard to read. They cast the expanded or selected node's tag to `TreeNodeBase` again and again. One local has the unclear name `base2`. In places an object is cast through `object` just to reach `DAChild`. A nearby `Clone()` result is also cast to the type it already has. I want this code tidied so it is easier to maintain, with no change in behaviour. Browsing, the error child node shown on a failed browse, and the item list for a selected item must all work exactly as they do now.

In the expand handler, the try block calls `BrowseChildren` on `(TreeNodeBase)e.Node.Tag`. The catch block casts the same tag twice more: once to call `ClearChildren(false)`, and once to add a `TreeNode` holding the exception message, with "\r\n" replaced by a space. These three repeated casts add noise. I will call all three through one typed `tag` local instead. Its declaration sits outside these lines, so I need to check that `tag` is declared once, before the try, as the tag cast to `TreeNodeBase`. For a tag that is not a `TreeNodeBase`, the point where the cast fails may move, and I need to check that too.

In the select handler, the `ShowItemList` branch stores the tag in a local named `base2`. It then casts that local to `DAChild` by way of `object`. I will rename it `nodeBase` and cast straight to `DAChild`. For a reference downcast, the direct cast and the cast through `object` do the same thing at runtime. The guard in front of it still checks `e.Node.Tag.GetType() == typeof(DAChild)`, so only exact `DAChild` tags reach `IsItem` and `CreateItemList(..., false)`. The loop over `Children` with `as DAChild` stays as it is.

In the other file, I will drop the `(TreeNodeBases)` cast on `m_Children.Clone()`. That only compiles if `Clone` already returns `TreeNodeBases`, so I need to confirm that first. The snapshot, then `ClearChildren(false)`, then the re-add loop keep their order.

Tests should pin down three things. When a node's `BrowseChildren` throws, that node ends up with exactly one child whose text is the exception message on a single line. Selecting a `DAChild` item that has no children still builds the item list. Selecting a node with children still lists only the `DAChild` items among them.